Resuming a partly downloaded file only works when the source honours the resume request and sends just the missing bytes. A source that answers with the whole file, such as a local file URI or a server that ignores the range, leaves the finished file wrong: the whole answer lands after the bytes already on disk. A resume from such a source should simply replace the partial file and produce the correct content.

Today the downloader opens the existing partial file, asks for the rest from its length, and writes whatever comes back at that offset. It never checks whether the answer really is partial. It also takes the response's ContentLength as the total size, although a partial answer counts only the bytes after the offset. In the download component I plan to continue at the offset only when the answer is an HttpWebResponse with PartialContent. For any other answer, including a FileWebResponse from a file URI, I truncate the output and restart at zero. When a length is reported, I add the offset to it, and I keep -1 when none is known. A status check is better than guessing from lengths, because a missing length gives no signal at all. The finished temp file is then moved over the final name, and partial.wma already exists from the earlier HTTP resume in the same test. MoveFile should therefore delete the target only when the source exists, so a move from a missing source never loses the file already there. Its own tests cover that.

In this test I give NewDownload and Download an optional source prefix that defaults to the test server's media path. After the existing HTTP resume, the test writes the partial temp file again and downloads the same name from a file URI under backend_.MediaFolder. It asserts that the download completes and that the final bytes equal the full content.